In the palette view's menu code, several local variables have meaningless names. The save button's right-click menu item is called "atsu" and its strip "atu", and "atu" is reused for a palette line elsewhere. Give these locals names that say what they hold, so the menu code reads clearly, without changing how anything behaves.

On a right-click of the save button, the handler builds a single ToolStripMenuItem labelled "別ファイルとして保存". Its Click calls PalletData_SaveLoad.DataSave(MyData). The item goes into a new ContextMenuStrip, which is shown under BtSave at (0, con.Height). The item is named atsu and the strip atu. In a different handler, atu also holds MyData.Lines[x]. That line is checked against ImageCD.PalletData.BorderCRL, and if it is not one, it is handed to __FlagMenu. Having one opaque name mean a menu strip in one place and a data line in another is what makes this code hard to follow.

I'll rename them to saveAsItem, saveMenu and line. I'm keeping con as it is, because it is only a short-lived alias for BtSave. These are all locals, so nothing outside their methods can refer to them, and I only need to update each use inside those scopes. I'm renaming rather than restructuring, so the strings, event wiring and show position stay exactly the same. A build plus a quick manual check is enough: right-click save still offers save-as, and the line menu still adds the flag items for non-border lines.